The SlotoBucks onboarding controller still imports several shared modules under the old `SM.` prefix: AutofacExtensions, Bonuses, Payments, RemoteResourcesExtensions and UserBonuses. It also subscribes and publishes on event-bus channels named `SM.PlayerProfile`, `SM.SlotoBucks` and `SM.PaymentPage`. The rest of the codebase is moving these namespaces and channel names to the `BRITEVEX.` prefix. This controller needs to follow so that it still compiles against the renamed modules. Its tutorials for the main screen and the payment page must keep reacting to navigation, main-onboarding and payment-page events published under the new names.

Today the controller mixes two prefixes. Its own feature namespaces, SecondCurrency and SlotoBucks, are already under `BRITEVEX.`. The imports for AutofacExtensions.Controllers, Bonuses.API.Models, Payments.API.Model, RemoteResourcesExtensions.Assets and the two UserBonuses namespaces still say `SM.`. The event-bus calls also use `SM.`-prefixed channel names. It subscribes to `NavigatedToPage` on "SM.PlayerProfile" and `MainOnboardingShown` on "SM.SlotoBucks". It subscribes to `PaymentPageWasOpened` on "SM.PaymentPage". In `OnPaymentPageWasOpened` it sends the `IsAnyOptionForOptionalCurrency` request to "SM.PaymentPage".

The same rename is happening in the shared modules. The LottoBonus, SocialLift and StampCards controllers are switching their usings and channel names to `BRITEVEX.` as well. Examples are "BRITEVEX.Arena:Coins", "BRITEVEX.SocialBonus" and "BRITEVEX.StampCards". Once the namespaces move, the `SM.` usings here no longer resolve and the file stops compiling. The channel strings are the quieter problem because nothing checks them at compile time. If publishers switch to "BRITEVEX.PaymentPage" and this controller still listens on "SM.PaymentPage", the payment page tutorial simply never shows. The awaited `PublishRequestSafe` probably gets no responder on the old name, so that tutorial would stay hidden as well.

I will rename everything in this file together: the usings and every channel string. I could add an alias, or keep the old channel names alongside the new ones during a transition. Since every participant is being renamed at once, a dual subscription would only add extra subscription tokens to track and dispose, and could fire handlers twice. A plain rename keeps the behaviour the same. Subscription order, the asset checks and the `currencyId = (int)CurrencyId.SlotoBucks` request payload all stay as they are. Only the names change.

The names have to match exactly on both sides. That means "BRITEVEX.PlayerProfile" for whoever publishes `NavigatedToPage`, "BRITEVEX.SlotoBucks" for `MainOnboardingShown`, and "BRITEVEX.PaymentPage" for both `PaymentPageWasOpened` and the `IsAnyOptionForOptionalCurrency` handler. I still need to check that those publishers and the request handler are renamed in the same change. A single leftover `SM.` string anywhere breaks the link without any error. A search across the project for `"SM.` string literals and `using SM.` should come back empty for these channels. The `SF.Common` usings are a different prefix and stay untouched.

A test should pin the channel names down. Publishing `PaymentPageWasOpened` on "BRITEVEX.PaymentPage" should make the controller send `IsAnyOptionForOptionalCurrency` on the same channel with the SlotoBucks currency id. Publishing `NavigatedToPage` under "BRITEVEX.PlayerProfile" and `MainOnboardingShown` under "BRITEVEX.SlotoBucks" should reach their handlers. Events published on the old `SM.` names should no longer trigger anything.